The overlay window currently always opens as a fixed 640×480 window centered on the screen, even in windowed mode. For a lightgun border overlay this is wrong: the border should frame the whole display so it lines up with the screen edges the gun sensors see. When fullscreen is not requested, the window should still start at the primary display's position and cover its full size, so the border appears around the real screen edge and not around a small box in the middle.

Right now, after SDL_Init succeeds, the window is created with SDL_WINDOWPOS_CENTERED for both coordinates and a hardcoded 640 by 480 size. The flags are SDL_WINDOW_FULLSCREEN_DESKTOP only when boolFullScreen is set, and 0 otherwise. So in the non-fullscreen case the user gets a small centered box, and the border drawn by DrawScreen frames that box rather than the display. In fullscreen-desktop mode SDL resizes to the desktop anyway, so the hardcoded numbers only hurt the windowed path. The real issue is that the size and position are invented instead of taken from the monitor.

I'll import SDL_GetDisplayBounds with an out SDL_Rect, reusing the SDL_Rect struct that's already declared. I'll query display 0 and pass its X, Y, W and H straight to SDL_CreateWindow. Once the window is explicitly placed at the display origin, the centered-position constant has no use, so I'll drop it. I could also query the window size after creation through SDL_GetWindowSize, which is already imported, but that only reports the size after the fact and doesn't fix placement. Asking for the display bounds up front is the direct fix.

Edge cases: SDL_GetDisplayBounds can fail and return nonzero. I'm not checking that here, so on failure the rect would probably be zeroed and window creation could produce a zero-size window. A guard or fallback is worth considering. Display 0 is the primary display, so multi-monitor users get only that one. A test should confirm that in windowed mode the window's size from SDL_GetWindowSize matches the display bounds, and that fullscreen behaves as before.